Two problems show up in the random-setting dialogs of the cell settings. First, with "auto set by column" checked, clicking the links that set the check-number, pass-number or pass-rate cell while no spreadsheet cell is selected fails with an unhelpful crash. The user should instead get a clear message, "请先选中表格位置". Second, in the multiple-random-setting form, removing the only area still leaves that area's evaluation rows visible in the lower grid. They should disappear along with the area, so that deleting evaluations afterwards does nothing.

In both setting forms, the handlers for the three role links read the selected positions. When AutoSetCheckBox is checked, they take postions[0] (or cellPositions[0] in the other form) for the column and sheet and apply it to every random item. If the selection holds no cell, the list is empty, and indexing it throws an out-of-range error instead of telling the user what is wrong. The fix is a guard at the top of each auto-set branch that throws BizException("请先选中表格位置") when the list is empty. That is six guards across the two forms, one per link handler. I put the check inside the auto-set branch only. I am not putting it before the branch, because I have not traced how the non-auto path treats an empty selection, and it still needs a look.

For area removal, the code sets GridView1.DataSource to null before taking items out of _randomItems. It leaves the grid unbound when no areas remain. GridView2 is never touched, so it keeps showing the settings of an area that no longer exists. The delete link would then act on rows whose area is gone. I will also null GridView2's DataSource at that point. When areas remain, rebinding GridView1 raises CellEnter, which probably binds GridView2 to the current area's settings again. When none remain, it simply stays empty.

For tests, I select a real range and add an area. I check the auto-set box and select an empty range. Then I click each of the three links and assert that a BizException with that exact message comes out of the reflection wrapper. A second test adds one area with one setting and removes the area. It then selects all rows in GridView2, clicks delete, and asserts that the row count is zero.